In the group-listing loop, the per-group label sits in a one-letter local, `l`, which reads like the digit 1 and says nothing about what it holds. Give it a descriptive name so the filtering and row-building code reads clearly, with no change in behaviour.

Inside the loop over groups, the code first checks `BelongsOn(g, windowed)` so that `label` is only called for groups on this pane. It then stores `label(g)` in `l`, passes that to `Matches` with `query.Search`, and later hands the same value to the `ListedGroup` constructor. The name `l` is easy to misread and hides that it is the display label, which is what the search matches against. I'll rename it to `groupLabel` at the declaration and at both uses. Everything else stays as it is: the pane test still runs before `label`, the copy lookup and the `liveContext` null check are unchanged, and `InUse` and `BusyUnused` keep their defaults.

This is a local rename only, so nothing outside the method is affected. Existing tests should pass unchanged. The ones worth relying on check that search filters by label and that each row carries the label for its group.